Today TabBox only builds tabs from its DefaultTabButton. A caller that wants one tab to look different, such as a special or highlighted tab, has no clean way to pass its own tab button template. It should be able to add a tab from a supplied button while still getting back the new page and the tab item.

TabBox already offers AddTab overloads that take a name and an optional ScrollBox page. The one with an out ListItem creates a page from DefaultPageBox and makes the tab from DefaultTabButton. No overload accepts a different tab button, so a caller wanting a custom look would have to copy the whole overload's logic. I'll add an overload that takes a ListItem template as well. It builds the page from DefaultPageBox as before, makes the tab as new ListItem(tabButton) with the TextProvider set to the name, passes both to the existing AddTab(tab, page), and returns the page. This keeps registration going through the one shared path.

A null tabButton should throw ArgumentNullException and not produce a tab with nothing behind it. That needs System imported. A test should check that the returned tab copies the template and shows the given name, that the page is registered with the tab, and that passing null throws.